When the export module's settings screen resets (for example, when switching or clearing the profile being edited), the event-type and case-state filter grids keep their rows from the previous profile. A reset should empty both filter lists, so that one profile's filters never show up under another.

The reset routine already calls reset() on exportBaseSettings1, exportFileGUI1 and exportEmailGUI1, then clears the radio buttons. The filter control exportFilterEvents1 holds two public grids: dataGridView1 for event types and dataGridView2 for case states. The reset never touches it, so its rows survive. The control has no reset method of its own. Its grids are public, though, and the host fills them, so the simplest fix is to clear both grids' Rows next to the other resets. The host keeps the filters themselves in its adapters, and those probably still need a look to confirm they are reloaded or discarded along with the grids.

One edge case: a row-remove click queues its removal through BeginInvoke. If the grid is cleared before that queued removal runs, the removal targets a row that is already gone. That needs checking. I am also dropping the unused ChangePassword using. A test should switch profiles and assert that both grids come back empty.